Three test classes each keep a private copy of the helper that turns a drop-down option list into "value=text;value=text" text. The copies have drifted apart. Some join only the Value and Text columns of a DataTable, one joins every column, and only some also accept a list of DropDownListBean. A fix to one copy silently misses the others, and the same assertion can mean different things depending on which class it sits in. I want one shared way of rendering these lists, used by every test class, with each class's expected strings unchanged.

In this class, Pairs is a private static method that takes only a DataTable. For each row it builds r["Value"] + "=" + r["Text"] and joins the rows with ";". Every code-list assertion except the GetCycleType_ELES ones goes through it: the condition, priority and special-need codes (plain and _GN), the DGGE condition, the template model codes, the miscellaneous table data, and the resource-backed lists such as consumption type, cycle type, voltage type, phases and GetTariffBean.GetUseType. The tariff test class has the same DataTable form plus an overload for IEnumerable<DropDownListBean>. The collection and address test class has both overloads, but its DataTable form joins the whole ItemArray. Its payment-method expectation "DD=Débito direto=1;MB=Multibanco=" depends on that, because it shows a third column.

So the cause is simple duplication that has already diverged. I am moving both overloads into one public static class in the test namespace and calling them as Lists.Pairs everywhere. The shared DataTable overload has to keep the ItemArray behaviour, or the payment-method test loses its third column. The other option is to keep Value/Text as the shared rule and give the collection tests their own variant. That would bring the split back under a different name, so I am not doing it.

Joining every column changes the meaning for this class. Before, any extra column was ignored and the columns were picked by name. Now each column counts, in table order. The expected strings here stay as they are, so each DataTable these methods return must have exactly two columns, value first and text second. That is probably true, since they feed drop-downs, but I still need to check the query or construction behind each one. The likely risky ones are GetMiscelaneousTableData, GetTemplateModelCode and GetConditionDGGE, which read from database tables and could select more than two columns. The resource-based lists are also worth a look. If one of these assertions starts failing on an extra "=…" segment, that is real information about what the page receives.

Empty text is one edge case. "0=;1=Monofásico;2=Trifásico" for GetPhases expects an empty text in the first row. With string.Join over the ItemArray, an empty string or a DBNull both render as nothing, as they did with the old concatenation, so that expectation holds either way. The trailing space in "Pequeno negócio " from GetUseType passes through unchanged as well.

Overload resolution is another. This class only ever had the DataTable overload, so every argument here must be a DataTable, or it would not have compiled. Adding the DropDownListBean overload next to it creates no ambiguity for these calls. GetCycleType_ELES keeps its inline Value/Text ":" join, because its separator differs from Pairs. I am leaving that alone.

Beyond this class, the tariff and collection/address test classes drop their private copies and switch to Lists.Pairs, and the new shared class goes into the test project. Afterwards some using directives in these files may no longer be needed, so I should check whether System.Data and System.Linq are still used elsewhere in each file before removing them. No production code changes. The tests themselves are the check: every existing expected string has to pass unchanged under the shared helper. That pins down both the two-column shape of the lists in this class and the three-column payment-method table.